In ParamEditor, two archive choices land in the wrong archive. A new time window created in CreateWindowData should go to the binary archive, the way DS_ZMEN does in the calculator. When a modem is added in Okno_SplashScreen, its GSM signal strength should go to the data archive and its power and window state to the binary archive. Today ARCH, P_GsmSilaSignalu and P_PoruchaPresnostKomp carry standalone numbers (12, 51, 53), so these selections match no archive category.

In this enum, the archive-selector names that callers reuse are written as aliases of the real categories. MERENI = DATOVY and STAVY = BINARNI cover the GridApplication modem add, and CfInstall = DATOVY covers the calculator checkbox. ARCH, P_GsmSilaSignalu and P_PoruchaPresnostKomp are different: they sit at their own values of 12, 51 and 53. That means a ParamEditor caller that sets the tick with them writes a value the archive list and panel probably never read back as the data or binary archive. The fix follows the existing pattern. ARCH becomes an alias of BINARNI. P_GsmSilaSignalu becomes DATOVY, matching DS_ULOZ/MERENI. P_PoruchaPresnostKomp becomes BINARNI, matching DS_ZMEN/STAVY. Each gets a comment naming its caller. I am not changing the callers to use DATOVY/BINARNI directly, because they already pass these names and aliasing keeps them unchanged.

Edge case: giving one enum value several names makes ToString and switch statements ambiguous. The numbers 12, 51 and 53 also disappear from the enum. Anything that stores or compares those raw values, or switches on both an alias and its target, still needs a look. The test Theory's comment already lists the new modem aliases. Its data rows should check that the modem-add path lands in DATOVY and BINARNI through these names, and that ARCH equals BINARNI.